The test harness can only start a simulated phone with the app already running. We need tests where the app starts closed and only comes up when a push arrives or the user taps its notification, so those wake-up paths can be covered end to end.

Today the Phone test helper launches the Device program with the Build helpers. It passes its environment through variables: the data folder, WELDELIA_SERVER, AWS_ENDPOINT_URL_S3 pointing at the test server, and WELDELIA_NETWORK for the network type. Nothing tells the device whether the app is in the foreground, so every test phone behaves as if the app is open. That means I can't express a phone whose app is not running and has to be woken by a push or a notification tap.

I'll add an optional closed parameter that defaults to false and is placed after network, so existing callers compile unchanged and keep the open behaviour. It maps to a WELDELIA_APP variable with the value "closed" or "open". I always set the variable instead of only setting it when the app is closed, so the device never has to guess a default. The device side probably still needs to read WELDELIA_APP and simulate the dormant state, and that needs a look. Tests should check that a closed phone does nothing until a push arrives or its notification is tapped, and that the default phone behaves as before.